When a search is cancelled at the wildcard prompt, the search window empties the list of files it already found, even though nothing new is searched. The found files should stay. Stopping a long folder scan should also halt the whole scan, not only the current subfolder, and preview images should be released when replaced.

Right now the search handler calls FiltaFiltri and then clears lisInfoFile, the preview and LisPercorsoFile before it scans. If the user refuses the wildcard question, the list is wiped anyway. FiltaFiltri probably signals that refusal by returning null, though that still needs a look. I'll check for null straight after the call and return before anything is cleared, refreshing TolStripLabInfo with the current item and selection counts. The test should search "fl*" outside wildcard mode, answer cancel, and confirm the two earlier results are still listed.

The recursive folder loop polls TerminaAzione once per subfolder. When a deeper call sets fermaIterazione and breaks, the calling level goes on to its next subfolder and polls the key again, which probably no longer reports a press. So I'll test fermaIterazione first, which lets every level unwind. Separately, assigning a new thumbnail to PicAnteprima.Image drops the old Image without disposing it. I'll keep a reference, assign the new one, then dispose the old one. Disposing after the swap means the control never shows a disposed image, and a null old image is skipped.